The map export test is hard to read and does redundant setup. The checks on the tower row in sTowerPos.csv and the ring row in map_area.csv sit under the comment about collision footprints, so that comment seems to cover rows it does not describe. The island-mark and tower-mark helpers also create their asset folders themselves, work that should belong to the shared test setup. The test should read in order, with each comment over the rows it explains, and the helpers should do only what they need to.

The helpers MakeIslandMark and the tower setup each call Directory.CreateDirectory on their mark folder under MapEditorTests.s_assets before writing an empty prefab file and registering its contents with PrefabContents. I want to drop those calls and rely on the shared test setup to lay out the BundleRes/WorldMap tree. That only works if the fixture really creates WorldMapIslandMarks and WorldMapTowerMarks before any test runs; otherwise File.WriteAllText throws on a missing folder. I still need to check the fixture's setup code, and confirm it runs before both helpers and not only before some tests.

The assertions are a separate problem. After the port path in npcAIPath.csv, the test checks collisionCon.csv row 1, then the sTowerPos.csv and map_area.csv rows, then goes back to the collision files. All of these sit under the comment about footprints from the prefabs' collision files. I'll move the tower and ring checks up, next to the other per-object rows, and give them their own comment. That comment should say where the values come from: tower 30 at (22, 20), battle points at (20, 18), (20, 22) and (24, 22), and the ring. After the move, the footprint comment covers only collisionCon.csv and collisionPos.csv. The expected strings stay exactly as they are. This only changes their order, so what the test pins down stays the same.

In the related tower test, I'll call TowerMarkMgr.Instance.Init() after registering the mark. Its comment says the marks are read when first asked for, so an earlier test can leave a stale set behind. This test probably has the same risk, since tower 30 depends on mark 002's three battle slots. If the sTowerPos row fails when the tests run in a different order, a reload there is the first thing I'd check.